The guild pre-lobby still offers two entrances that should no longer be usable. Its flag button opens the guild flag window and asks the server for flag info. Its beast button opens the guild beast window and asks for the boss monster. The flag feature is to be locked for now, and the beast entrance is to go from the lobby altogether. Tapping the flag button should show the standard system-lock tip (language key SystemLockCode1000003) instead of opening anything, and the lobby should have no beast entrance at all.

Right now NewGuildPreLobbyComponent wires guildFlagBtn to MSGGuildFlag. That handler plays the dialog-open sound, calls ArmyFlagProxy.SendReqLeagueFlagInfo and opens ArmyFlagWnd on the max layer. guildBeastBtn is wired to MSGGuildBeast, which plays the same sound, gets GuildBeastProxy from the Facade, sends SendReqLeagueBossMonster and opens GuildBeastWnd. Both features reach players through these buttons, so the lobby itself is where they get gated.

For the flag, I keep the button and its listener but make MSGGuildFlag only send NotificationList.USER_ERROR_CODE with Game.GetLanguageByKey("SystemLockCode1000003"). That is the usual way to show a lock tip, and players still see the entrance. The handler does not play a sound, send a request or open a window, so no flag traffic starts from the lobby. For the beast, I drop the guildBeastBtn field, its onClick binding and MSGGuildBeast entirely. Hiding the button in the scene would leave dead wiring behind. I leave the proxies and windows alone, since other code may still use them.

Removing a public serialized field affects the lobby prefab, which probably still has a reference to it, and Unity should just drop that on load. Anything else that reads guildBeastBtn needs a look. The tests need updating. Tapping the flag button should give exactly one USER_ERROR_CODE notification with the lock string, and no AckLeagueFlagInfo should arrive. Flag info should still come back, with the guild's shape, when the proxy is asked directly. The beast test should check only that the proxy's state arrives, not the lobby flow.